The test setup that resets the stubbed HID units to their first state through reflection also gets copied into individual tests that need a fresh bus partway through. That duplication is fragile and hard to read. Tests should be able to reset the units with one clear, shared call.

The setup method in the shared test base sets the HIDSTUB environment variables. It then reaches into SLAB_HID_DEVICE.Unit through reflection, fetches the private static "units" list, casts it to IList and clears it, so each test begins with units in their first state. One test closes a form and needs a clean bus again before it sets HIDSTUB_NOTSET. It repeats that same reflection expression word for word. If the field name or its type changes, every copy has to be found and fixed.

I'll move the expression into a protected static helper on the base class with a short doc comment. Setup will call it, and subclasses can call it mid-test. Making it static and protected keeps it usable without exposing it beyond the test hierarchy. The behaviour stays the same: the list is cleared, not replaced. The duplicated copy in the other test has to switch to the helper. No new test is needed, because the existing tests that rely on a fresh bus already cover this.